The checkpoint-spawning code in GameplayManager keeps clutter that gets in the way of reading it. Several calls that spawn checkpoint points and arrow indicators assign the result to a local variable that is never used afterwards. The level-start branch also holds the saved checkpoint index in a variable named temp, which says nothing about what it holds and differs from the name used in the checkpoint-hit handler. I want this tidied so the unused-variable warnings go away and both places read the same, while the game spawns exactly the same objects as before.

In the checkpoint-hit handler, the index comes from the CheckPointIndex component and is stored as CheckPointindex. The next point is instantiated from Point[CheckPointindex + 1] and the arrow from ArrowIndicator[CheckPointindex - 1], and each result goes into a local (Point, ArrowIndicator) that nothing reads afterwards. The level-start path does the same thing. It reads GameConstants.GetCheckPointIndex into temp, branches on temp == 0 or on temp being positive and below Point.Length, and instantiates Point[temp + 1] into an unused Point local. The trying-run branch instantiates the last point into an unused StartPoint. None of these locals is used later in its scope, so they only cause warnings and suggest that someone meant to do something with the object.

My plan is to call Instantiate on its own in each of these places and to rename temp to CheckPointindex, so both methods use one name for one idea. I thought about keeping the locals and using them, for example by parenting or tracking the spawned objects. That would change behaviour, though, and this work is meant to change nothing. The existing comments mention temp, so I will reword them to use the new name. Otherwise they go stale, and they would no longer match the variable they describe.

The rename has to catch every use of temp in that block: the equality test, both sides of the range check, and both indexing expressions. If I miss one, the code fails to compile, which at least makes the mistake obvious. I also need to check that no other CheckPointindex is in scope in that method, which would cause a shadowing or duplicate-declaration error. In the checkpoint-hit handler the name is declared in a different method, so that one is fine. The index arithmetic itself stays as it is. The comments already point out that checkpoint 0 reads ArrowIndicator[-1], and that the last valid index makes Point[CheckPointindex + 1] go past the end of the array. Those problems need their own fix and should not be mixed into a cleanup.

Because the goal is to preserve behaviour, a test should check that the spawns are the same. With saved index 0 and with a positive in-range index, the prefab at index + 1 should be instantiated. A trying run should spawn only the final point. Hitting a checkpoint should still spawn the same point and arrow prefabs and then call SavedCheckPointCount.